The headless runner that drives the game from lines on standard input can only tap objects through the engine's click or press keys. That is not enough to play a battle, because the board's cards and leaders respond to touches and drags and not to clicks. A script cannot select a card, play one from the hand onto the board, or attack with a follower. I want two new input lines. "touch NAME" presses on the named board object and lets go. "drag NAME TARGET" presses on NAME, moves up over TARGET and lets go; TARGET is either an object's name or "up" for the board above. With these, a practice battle can be scripted from start to finish.

Today the command loop reads a line, splits it into words and switches on the first one. "tap" calls UICamera.Click on the named object. "key" uses Input.PressKey. "wait" and "show" run frames or print labels. UICamera.Click fires a click event directly. The battle board reads the pointer, though: which object is under it, the mouse position, and whether Mouse0 is held across frames. So a click never starts a press-and-release or a drag on a card. The simulated Input and Physics already offer SetMousePosition, HoldKey and PointerOver. That is probably enough to fake a finger without changing the battle code.

I'll give "touch" and "drag" one case and one Gesture helper. The helper finds the objects by name with GameObject.Find, then puts the pointer over the source, sets a press point, holds Mouse0 and runs five frames. For a drag it then moves the pointer over the target, shifts the mouse up by a fixed offset and runs five more frames. Then it lets go, runs two frames and clears the pointer. Spreading this over frames matters because the board code probably compares positions and button state between frames to tell a drag from a tap. A single-frame press and release could be missed. Playing a card needs "up" as the target: the pointer is over nothing, but the position has moved up toward the board. Moving the mouse position matters even when a target object is named, since a drag check may also measure distance.

For edge cases: if the source name is missing, I report "nothing to touch" and send no input. The same happens for a drag whose named target (not "up") is missing, so the input state is left clean. A drag with no target word acts as "up". After any gesture the pointer is cleared, so a later tap is not hovering over a stale object. The echo prints the trimmed line, so the log shows exactly what was attempted.

A test should script a practice battle: touch a hand card, drag it up and check the board changed, then drag a follower onto the enemy leader. It should also check that an unknown name prints the "nothing to touch" message and that later taps still work.